The field on `Coefficients` that holds a `SignatureVersion` is named `Category`. That name says nothing about what it holds, and readers of region and default coefficient setups are misled by it. The field should be named for what it is, the signature version, with no change in behaviour for equality, hashing or defaults.

`Coefficients` has a public field `Category` of type `SignatureVersion`, defaulting to V2. `FieldsEqual` compares it alongside `Code`, `Name` and `Factors`, and the FNV-1a style hash mixes `Category.GetHashCode()` in first. Subclasses such as `DefaultCoefficients` and `Region` set it to V4 in their constructors. `StorageAccount` returns `found.Category` when it resolves which signature to use. The only problem is the name, since nothing about this value is a category. I am renaming the field to `Signature` rather than adding a wrapper property over the old field, because a wrapper would leave two names for one value.

Because it is a public field, every reference has to move with it. That covers the equality and hash code here, the two subclass constructors with their comment, and the lookup in `StorageAccount`, which also has its own `Signature` member returned on the fallback path. Other users across the project still need a search, and so does any serialization that keys on the member name, since a rename would change stored or emitted names. A test should confirm that the defaults stay V2 for the base class and V4 for the subclasses, and that equality and hash codes behave exactly as before.